Redundant numeric casts clutter the cooperative-sweep setup and similar arithmetic across the measurement code, which makes it harder to read and trips style checks. They should go, while every computed value, such as cooperation span and point count, stays exactly the same.

When overlap is on, this code sets mCooperationSpan to the sweep span times floor(mMaxCooperatedCount / 2) and mCooperationSpectrumfPoints to 3000 times that floor plus one. It casts mMaxCooperatedCount to double before dividing by 2d. Because the divisor is already a double literal, the division is promoted to floating point anyway, so the cast does nothing. Dropping it keeps Math.Floor receiving the same value. With 5 cooperators that is still floor(2.5) = 2 and 6001 points, as the comment says. I keep the parentheses and the int cast on the point count, since that cast is needed.

The same cleanup applies to the parallel trace-length and length checks and to the other files. In each place I must confirm that the other operand is already a double (2.0, 2d, or a double variable) so nothing falls back to integer division. A test should pin the span multiplier and point count for even and odd counts, for example 4 and 5 both giving 6001.